Three places in the app each keep their own private helper for walking a control tree: the feature base form, the theme code, and the responsive layout code. The copies can drift apart. One shared tree walk should serve all three, with behaviour unchanged.

The feature form's setup walks every descendant with a private recursive Descendants helper. It uses this to hook DrawFeatureTab and DrawFeatureItem onto owner-drawn TabControls and ComboBoxes. The theme code has its own WithChildren, which yields the root first and then recurses. ResponsiveFeatureLayout already has GetAllControls (descendants only) and GetAllControlsAndRoot (root first), but both are private. The three copies are semantically the same pair of helpers, so the fix is to make the layout versions internal and call them everywhere.

Root inclusion needs care. Descendants skipped the form itself, so this file maps to GetAllControls. The theme code's WithChildren included the root, so it maps to GetAllControlsAndRoot. Keeping that mapping exact means the form never wires a draw handler on itself, and the theme still styles a root grid or button. I'd make the helpers internal rather than public because only same-assembly callers need them. Once WithChildren goes, the theme file's System.Collections.Generic using is probably unused. A test should confirm nested owner-drawn tabs still get their handler exactly once, and that theming still reaches both the root and deeply nested grids and buttons.